The packet helpers in namespace A have names like br.aol and br.aoi that say nothing about what they do. That makes the SMS-sending code hard to read and easy to misuse. Callers should use helpers whose names state their job: short-length encoding and array concatenation.

Today this lobby handler sends an SMS request. It turns the number into +886 form and encodes both the number and the message as UTF-16. It calls A.br.aol to produce each length prefix, then A.br.aoi to join the header bytes 0, 245, 11 with the prefixed fields. The comments have to explain what those calls produce, because the names are unclear. The same helpers are used all over the project: in login, card gifting, chat packets, store handling and the socket framing code, where aoi and aok are each overloaded for different jobs. Renaming only here would leave the code inconsistent, so the plan is to rename the helper class to NetUtil across the project.

In this file, aol becomes ToShortBytes and aoi becomes Concat, with the same arguments and the same byte layout. The wire format has to stay exactly the same. A test should check that ToShortBytes gives the same bytes aol gave for a UTF-16 length. It should also check that Concat keeps the field order and contents, so that the built packet matches byte for byte. Any remaining callers of br still need a look.